The static constructor of AboutBox names its locals `hardcodedtext` and `text`. These names are vague and mislead the reader, because the second one actually holds the support URI. The code should be renamed for readability. Behaviour must not change: same command text, same URI, same tooltip.

The static constructor of AboutBox reads Resources.AboutBoxSupportCommandText into `hardcodedtext`. That is misleading, since the value comes from resources and is not hardcoded. It then reads Properties.Settings.Default.KeysightSupportUri into `text`, which hides the fact that this value is a URI. After that it builds the shared SupportCommand and sets ToolTipText to the same URI string. I'll rename the URI local to `supportUri`. I'll also drop the resource local and pass Resources.AboutBoxSupportCommandText straight to the HyperlinkCommandViewModel constructor. It is used only once, so inlining is clearer than giving it another name.

The existing comments still hold and stay as they are. The Uri constructor still throws on a non-absolute setting, which shows up as a TypeInitializationException. The command is still one static instance shared by all dialogs. The values passed are identical, so nothing else needs to change. A test could pin down that SupportCommand's text equals the resource string, and that both its URI and its ToolTipText match the configured setting.